Remote players' machines show up visibly broken for a moment when they are built on my client: the parts appear scattered or out of position before settling. A freshly built remote machine should become visible only once its parts are already in place, so other players never see that glitch.

When the loader builds a machine for a remote player, the root objects become visible immediately. Their parts are probably still being positioned or having physics stripped during that same frame, so for one frame the player sees them out of place. The RigidbodyStripper entries collected for the build each carry a rootObject, which gives me a handle on everything that needs hiding. My plan is a coroutine that deactivates every rootObject, yields a single frame, then reactivates them. By the time they come back, the part placement has had a frame to settle.

I prefer this to adjusting renderers or delaying the build itself, because SetActive on the root covers all child visuals in one call and leaves the build order untouched. One edge case is an empty list, where both loops simply do nothing. Another is a root that gets destroyed during the skipped frame, which would throw on reactivation, so I should probably check what can destroy machines mid-frame. The caller that builds remote machines still needs to start this coroutine with its list of hits. A test should check that every root is inactive right after the coroutine starts and active again after one frame.